Setting a piece's content to null currently crashes, and so does changing a piece's content list when nothing is listening to the static content-changed event. A piece should accept having no content, and its list should be changeable even without subscribers.

Right now the Content setter stores the value and then subscribes to `_content.ObservableCollection.CollectionChanged` with no null check. Assigning null therefore throws a NullReferenceException. Separately, the handler calls `ContentChanged.Invoke(this, e)` on a static event that starts out null. Any change to a piece's collection before someone subscribes throws the same exception. I fix both at the source. The setter guards the subscription with a null check, so null means no handler is attached. The event gets an empty default delegate, so invoking it is always valid.

I prefer the default delegate over changing the call to `ContentChanged?.Invoke`. It covers every invoker of the event, including any elsewhere in the file, and makes the "no subscriber is fine" rule part of the declaration. The comments on both spots need updating to say this.

The setter still never unsubscribes from a previously assigned list, and that behaviour stays as it is. Tests should check two things: setting Content to null does not throw, and adding to a piece's list with no ContentChanged subscriber does not throw.